Two problems in the variables tooling. When a user adds an environment from Tools, Variables, Add Environment, types a name and clicks OK, the first click often does nothing and a second click is needed before the environment is created. In the Variables panel's cell edit mode, the Type column should keep showing its type chip rather than acting as an editable cell. Both should behave correctly on the first try. The tests should also cover the preview as users reach it, from the panel's preview button, with an active environment selected.

Today the test for the preview dialog builds the dialog by hand through IDialogService with every variable in VariableState. That proves the dialog masks secrets and resolves `$guid`. It does not prove what users see. The real path goes through the Variables panel's "Preview resolved variables" button, and the panel decides which variables to pass. So I want the test to set ActiveEnvironment to "dev", open the side item, and click that button. It then asserts that a dev variable's value appears and a prod variable's does not. The secret stays hidden until the checkbox is ticked, and a chip reading "OK" is present. Because the dialog now renders inside the layout, the assertions have to scope to `.mud-dialog` and no longer read a separate dialog provider's markup.

The double-click on OK in Add Environment probably comes from InputDialog. It wires ValueChanged on the text field, but the field likely reports its value only on blur or change. The first click on OK blurs the input, which pushes the value and re-renders, and the click itself may be lost. Reading the input some other way at OK time would be fragile. Setting `Immediate` to true on the field makes it report as it is typed, so Value is already current when OK is pressed. I'll leave a short comment saying why. This touches every InputDialog use, which I think is fine because they all want the current text on OK.

In the panel's DataGrid, the Type column has a CellTemplate that renders the value-type chip. In cell edit mode the grid probably swaps it for an editor because the column is editable by default. Marking that column `Editable` false should keep the chip visible. I'll reuse the neighbouring sequence number the same way the CellTemplate does, but that needs a quick check that the builder accepts it.

For the Add Environment regression I need ClickMenu, which is now private in the shell tests. I'll move it onto SolveliaTestContext as a public static and have the shell tests delegate to it, so both test classes drive the app bar menus the same way. The new test types "staging" into the dialog input and clicks OK exactly once. It then waits until VariableState holds a variable whose Group is "staging", which pins down that a single click is enough.